The dashboard window code has names that mislead readers. All six chart canvases (FPS, latency, signal, CPU, GPU and memory) are wired to a Loaded handler named as if it belonged to the FPS chart, with "Char" misspelled. A comment has to warn that the name is wrong. A local helper that turns items into UI elements is called just "E". Elsewhere, a metrics loader has the generic name LoadListBox2, and several unused locals remain. I want these names to say what the code does, so the comments stop apologising for them and readers are not misled. Behaviour should not change.

Right now the window's setup code attaches FpsCharLoaded to the Loaded event of FPSChartCanvas, LatencyChartCanvas, SignalChartCanvas, CPUChartCanvas, GPUChartCanvas and MemoryChartCanvas. A three-line comment above those lines explains that the handler is shared despite its name, and that it must work out the series and polyline from the sender rather than assume the FPS chart. That handler's body is empty today. So the warning describes work nobody has written yet, and the name is the real problem. In the layout-building code, a local function E wraps a string in a TextBlock or passes a UIElement through. It is called from Add and from the grid-cell loop, and a single letter tells the reader nothing.

I'm renaming rather than splitting the handler into six. Every canvas goes through the same path, and the body is empty, so six handlers would only duplicate nothing. The name becomes ChartCanvas_Loaded, which matches the Control_Event style already used by Game_Selection_SelectionChanged and Timeframe_Selection_SelectionChanged. Once the name is honest, the comment can shrink to a single line saying that the six canvases share one handler. E becomes AsElement, and both call sites are updated with it.

The handler's definition lives in another file and has to be renamed in the same step, or the build breaks. In another file, LoadListBox2 becomes LoadSystemMetrics, along with its caller in LoadSystemSpecs and the doc comment that names it. I'm also dropping unused locals: strVersion, oldAttributes, minDuration, now, bSyn and active_session_id. The gauge assignments lose their int casts, which only makes sense if those fields can take the values directly, so that needs a compile check. There is nothing new to test. A build, plus a check that each chart canvas still loads and the layout grid still renders its text cells, covers it.